A clearance key can only be built from our own clearance kinds today. Code that holds the host PCB API's object clearance ids has to convert them by hand. Please let a key be built directly from a pair of host ids. Any host id with no matching kind of ours should map to Undefined instead of failing.

The ClearanceKey struct has a constructor that takes two ObjectClearanceType values, and nothing more. Callers that get RT_PCB.TObjectClearanceId values from the host must translate each one first. My plan is a second constructor that chains to the existing one, so equality and ordering stay driven by the same two ObjectClearanceType properties. For the translation I match by name rather than by numeric cast. The two enums' underlying values are probably not aligned, and a cast would quietly produce wrong kinds. The host member names may carry a prefix, so I strip the first one that matches from a small set ("eObjectClearanceID_", "eObjectClearance_", "ObjectClearanceType_"). The remainder goes to Enum.TryParse, and anything unparsable becomes Undefined.

Edge cases to keep in mind. A host name that needs no prefix stripping still parses. TryParse here is case-sensitive. It also accepts numeric strings, so an unnamed host value such as "42" could parse to some ObjectClearanceType. That is worth a look. Tests should pin down a known pair mapping to the expected kinds, an unknown id giving Undefined, and equality with a key built from our own types.